No test checks that a block definition stream with a list the reader has no parser for (such as a Comments list) is skipped in full. If that skip ever went wrong, every later list would be misread. A regression test should pin this down: such a stream must still yield the correct block groups.

The existing tests build streams from `Definition()` and check that the groups parse, as in the test asserting version 2, "Logic" and id 42. None of them mixes in a list type that `BlockDefinitionParser` has no handler for. If the reader handled such a list by reading only its header, or by consuming the wrong byte count, the groups list after it would be parsed from a shifted offset. The result would be garbage or an exception. I still need to look at how `ReadStream` dispatches by `ListType` to be sure which path an unhandled type takes. I am only adding a test here, not touching the reader.

To build the input, I splice the plain definition. I keep its first 8 bytes and write a list count of 2 where the count probably sits at offset 8. Then I insert a Comments list: type, a ushort 1 (probably the item count), a uint 4 (probably the payload size), and a 4-byte payload. After that I append the rest of the original from offset 10. The test then pins one thing: the single block group still reads "Logic". That only holds if the whole unknown list was consumed, payload included, and not just its header.